The GateIO, Binance and VALR venue bobs each carry their own copy of two routines. One keeps a full order book for an instrument while its book feed is subscribed. The other records an incoming trade as the instrument's last trade and notifies that instrument's trade subscribers. The copies are nearly identical and can drift apart. I want one shared behaviour for all three venues, with no change in what subscribers see.

In the GateIO bob, SubscribeToFullOrderBookInternal does three things. On Subscribe it adds a DoublyLinkedListDictionaryOrderBook to _fullOrderBooks, with RefreshOrderBook as its refresh callback. It then calls Provider.SubscribeToSpotOrderbook100ms. On Unsubscribe it removes the book and also clears _bookUpdateIds. The trade handler builds an SWTrade, stores it in _swTrades, and calls NotifyChanged for any entry in _swTradeSubscribers. The Binance and VALR bobs repeat the same book steps around their own feed calls, apart from clearing _bookUpdateIds, and the same trade steps, word for word. The duplication is the whole problem.

I'll add two protected helpers to the shared base that these bobs extend. SubscribeToFullOrderBook takes the subscribe type, the instrument, the refresh callback, and a Func<Task> for the venue's feed call. It keeps the same order: add the book before the feed, remove it after. PublishTrade keys on swTrade.SymbolSW rather than the instrument. That should be the same symbol, since the handlers build the trade from swInstrument, but I'll confirm the trade's SymbolSW is set there. I pass the feed as a delegate, not a Task, so it only starts after the book exists. GateIO keeps its own _bookUpdateIds cleanup after the helper returns, because that state belongs to GateIO alone. Tests should check three things: the book is present before the first update can arrive, both the book and the GateIO update ids are gone after unsubscribe, and a trade both updates the last trade and reaches subscribers.